When the app quits on Windows, the player's main window stays on screen, showing its last frame frozen until the process finishes exiting. That looks like a hang to the user. At quitting, the main window should be hidden right away, as a player shutting down normally does. On other platforms nothing should change.

Today WindowsSysCall only wraps SetThreadExecutionState from kernel32, which keeps the system and display awake during a ride. Elsewhere than on Windows its calls do nothing. The frozen frame is there because the window stays visible while the quit finishes. I need a way to hide that window from managed code, and this class is already the place for Windows interop that no-ops on other systems. So I'm adding a public static method next to it. It keeps the same RuntimeInformation.IsOSPlatform guard and calls user32's ShowWindow with SW_HIDE, value 0.

To get the handle I use Process.GetCurrentProcess().MainWindowHandle rather than searching by window class or title, which would be fragile. The handle can be zero, for example when there's no visible top-level window or in batch mode, so I skip the call in that case. I ignore ShowWindow's bool result, because it only reports whether the window was previously visible. The class summary needs to mention quitting. The quit path probably has to call the new method, and that still needs a look. A test should pin down that the method returns without error on non-Windows platforms and when there's no window.